The activity list cannot be brought up against the workflow dataset as it stands. Preparing the dataset fails because the computed project-info and responsible-role columns point at relations the dataset does not have under those names. Worklist and offline-jobs searches hand their criteria over with property types that do not describe the values they carry. The behaviour tool asked to approve a process deletion gets the wrong kind of context. The search-activities grid layout also needs a name other code can refer to. The list, its searches and process deletion must work again.

Right now the method that prepares the dataset adds a set of expression columns to CActivityTable. Examples are responsibleRole and the project-info columns such as id, name, responsible, dates, on-hold note and sent-from. Each one reads through a parent relation, either "Parent(CActivity_DefaultRole)" or "Parent(CActivity_ProjectInfo)". The comment right above them says that renaming either relation makes Columns.Add throw. The dataset's relations are probably named CActivity_rDefaultRole and CActivity_rProjectInfo, so every one of these Columns.Add calls fails. I want to confirm those names against the DSWorkflow schema before I touch anything.

The fix is to point every expression at the r-prefixed names, including both references inside the IIF for the on-hold note. I'll update the comment so it names the relations that are really used. Renaming the relations back in the dataset instead would reach into generated schema and every other caller, so I'd rather have this file follow the schema. The Contains guards stay as they are. A dataset that already has the columns is still left alone, and only a fresh one gets the corrected expressions.

The search criteria have a similar mismatch. For worklist and offline-worklist modes, "DisplayWorkitems" is built with PropertyType.WorkListType, but the value passed is an id. For offline jobs, "CActivity.mExecutionState" carries (int)ExecutionStateEnum.CheckedOut but is typed PropertyType.WorklistCheckedOut. The property type should describe the value, so these become String and Int. I still need to check what type the id variable has in that worklist branch. If it isn't a string, String is the wrong choice, and the server side that reads DisplayWorkitems has to agree. The new test helper builds context properties plainly with PropertyType.Guid, which fits this direction.

Before a process is deleted, the behaviour client is initialised with a context from ContextClientDSF.CreateContext(ContextTypeEnum.ClientFacade, completeActivity). That is a behaviour tool context, as the variable name behaviourToolContext says, so it should be ContextTypeEnum.ClientBehaviourContext. Otherwise BeforeDeleteProcess probably sees properties meant for a facade rather than the ones a behaviour expects.

Other code also needs a stable name for the search-activities grid layout. ActivityListTool keeps a string constant "tableStyleSearchActivities". I'll add a public enum of table-style mapping names with that single member, placed next to the column-name constants, so callers can use the enum's name rather than repeat the literal. I'm keeping it to the one style that is needed now. Whether the worklist, process-overview and reassign styles should join it can wait until something uses them that way.

For tests, the useful one builds a dataset the way ProcessControllerTests does, with a project info and a root and child activity. It then runs the column preparation on it, checks that nothing throws, and checks that responsibleRole and a project-info column such as the name or template name evaluate through the parent row. Running it a second time on the same dataset should be a no-op. A second test should pin the search criteria: the worklist mode yields DisplayWorkitems as a String property, and offline jobs yields an Int execution state equal to CheckedOut, alongside AdvancedSearch. The delete path is harder to reach. I'd at least check that the behaviour client receives a context built as ClientBehaviourContext, if the context exposes that.